The Maximum function and its derivative still build their Nomen with the old parameter names (shortDescription, category, subcategory, priority). Nomen's constructor now uses info, chapter, section and slot, so this file no longer compiles. It needs to build again, with the same metadata.

MaximumFunction's static _nomen passes its description, category, subcategory and ordering through named arguments: shortDescription, category, subcategory and priority. MaximumDerivative's constructor passes shortDescription. The Nomen constructor has probably been renamed to info, chapter, section and slot. Sibling function files are being moved to the same names, and DivisionFunction even used a third spelling, sort, so these callers no longer match. The fix is a straight rename of the argument names. The values stay exactly as they are: "Maximum of two functions.", "Operators", "Limits", 2 and Rank.Important. The derivative keeps its description text. Name and rank keep their parameter names.

I'm keeping named arguments rather than going positional, like the one-line Domain and Derivative declarations. Names keep this call readable and make it safe against the parameters being reordered. Any other function files still using the old names need the same treatment, which is worth a search. A test should check that Maximum's nomen still reports chapter "Operators", section "Limits" and slot 2, so the ordering in the function menu is unchanged.